Founders (new business starts) in the health insurance selection lists are checked against the wrong profession limit. Today the full-cover check reads the general KVVOL limit. It should read the limit that says whether full cover is insurable for a newly founded business in that profession, so founders get the right eligibility.

In both places where the selection list handles a founder (_berufKriterien.IstNeugruendung), the code asks _berufKriterien.GetBegrenzung for ZugriffEnum.KVVOL and lets full cover through only if the limit exists and is not false. KVVOL is probably the general full-cover limit for the profession. A founder is then judged by a criterion that was not meant for new businesses. The enum already has, or gets alongside, a dedicated entry, VollversicherungFuerBerufVersicherbarNeugruendung, and I switch both call sites to it. I am not adding a separate founder flag, since the dedicated limit is the natural fit.

The semantics stay the same: a missing limit or false still blocks full cover, and only true or null lets it through. I need to check that the new enum value is wired in BT_Berufkriterien and backed by data, or every founder would be excluded. A test should set up a founder whose KVVOL and founder-specific limit differ, and confirm that only the founder-specific limit decides.